In the cylinder detector, the variable that holds the distance from a cap vertex to the cap's centroid is called `diameter`, even though it holds a radius and is doubled before the cylinder definition is built. The loop variable `vector3D` names its type rather than what it is. Readers could think the diameter is being doubled by mistake. Please rename them so the names say what the values mean. Behaviour must not change.

The detector takes the left cap's vertices, computes `center1` with `Helper.GetCoG`, and stores the distance of the first vertex farther than 0.005 from that centre. That distance is a radius. Both the capped `CylinderShapeDefinition` and `CreateNoCapCylinder` then get `2 * diameter`. That is arithmetically correct, but it reads like a bug, and the nearby comment already says the value is "doubled into the diameter." I am renaming the variable to `radius` and the loop variable to `vertex`, which matches the cone detector's move to `apex`/`baseCenter`/`axis`.

I considered doubling once when the value is assigned and passing it as-is, but I will keep the `2 * radius` expressions so the two constructor calls are untouched. This is a rename only. The 0.005 threshold, the `break` after the first match, and the fallback of 0 when no vertex qualifies all stay the same. So existing cylinder-detection tests should still pass unchanged. A useful test pins the detected diameter for a known-radius cylinder, both with and without caps.